The ammo bar logic in ShowEnergy has redundant type casts in the clip-fill calculations for both weapon slots. That clutters otherwise simple arithmetic. The code should be tidied so it reads cleanly, and the bar's displayed fill must stay exactly as it is today.

Today both slot branches work the same way. Each computes the bar fraction by casting Ammo2.currentClip_1 (or currentClip_2) to float, casting Shooting.attributes.clipSize to float, and dividing. It then clamps the result with Mathf.Min(1, …) and writes it into the x of transform.localScale. Once the left operand is a float, C# promotes the divisor to float on its own, so the second cast adds nothing. I am dropping only that divisor cast and keeping the numerator cast. The numerator cast is what guarantees floating-point division. If both counts are integers, which is probably the case, removing it would silently truncate the fraction to 0 or 1.

Behaviour should be identical, including the odd cases. A clipSize of zero still divides as float, as before. A clip above clipSize is still clamped to 1 by Mathf.Min. A test should check that a partly filled clip gives the same fractional x-scale in both slot 1 and the other slot as before, and that an overfull clip still yields 1.